The query that lists cockpits for a category returns every cockpit in that category across all tenants, even though the handler is named for tenant scope. Callers see other tenants' cockpits. The list should only include cockpits that belong to the caller's tenant, using the tenant already known from the execution context. Localization and favourite flags should work as they do now.

Right now GetCockpitsForTenantQueryHandler opens a connection and builds DynamicParameters with categoryId and userId. It then selects from [cockpit].Cockpit filtered only by CategoryId = @categoryId. The userId is used only for the EXISTS favourite check. So despite its name, the handler does no tenant filtering at all. The execution context accessor already gives me the UserId, and it probably exposes TenantId as well. I should confirm that property exists before using it. The fix is to pass tenantId from _executionContextAccessor and add a tenantId predicate to the WHERE clause. Filtering in SQL keeps the result small and matches how categoryId is already handled. Filtering in memory after the query would load other tenants' rows for no reason.

I still need to check that the Cockpit table really has a tenant column under that name. The summary comment should also say tenant-scoped. I should look at what happens if TenantId is null or empty in some context: the query would then return nothing, which seems like the right failure mode. A test should seed cockpits in the same category for two tenants and assert that only the caller's tenant's cockpits come back, with IsFavourite still correct.